When a carousel-like UI component in Garmerio.Components.UI has no Id supplied, its Id is generated only after the first render. The first render's element ids then don't match what the script later uses. The generated Id should exist before the first render so markup and script agree.

Right now, when Id is empty, OnAfterRenderAsync assigns Guid.NewGuid().GuidToId() on the first render. The markup has already been produced by then, so any element ids built from Id probably rendered with an empty value. The script instance created afterward, along with calls like SelectSlide, then targets ids that aren't in the DOM. Generating in OnInitialized fixes the ordering: it runs once, before the first render, and a caller-supplied Id is still respected. The summary on SelectSlide no longer needs to say that Id may be generated late.

I'm keeping the empty-Id check in OnAfterRenderAsync as a harmless fallback. It should never fire now, but it costs nothing. A test should render the component without an Id and assert that the rendered element ids already contain a non-empty generated value. It should also check that an explicitly supplied Id is left unchanged.